The weekly swing statistics come out wrong in three ways. The shot direction is classified from each day's face and path totals, which are averages multiplied by the swing count, so it does not reflect the per-swing angles. The weekly distance standard deviation measures spread between day averages but divides by the total number of swings instead of the number of days. In one of the weekly paths, accuracy is also scaled down by an extra factor of one hundred. Players see misleading direction and consistency figures, so the week view should compute these from per-swing day averages and per-day counts.

Both weekly aggregation loops read per-day strings (swing, speed, distance, face, path and so on) and call checkDirection with float.Parse(face[i]) and float.Parse(path[i]). The comment above the first call already admits these are day totals, meaning averages multiplied by swing counts, not per-swing angles. Whatever thresholds checkDirection applies are meant for angles, so a day with many swings can be pushed into the wrong direction bucket. The same loops already have faceAvg[i] and pathAvg[i] for each day, so I will pass those. The cwFaceTotal and cwpathTotal sums stay on the totals, because they feed avgWeekFace and avgWeekPath.

For the standard deviation, distanceTotalPower sums squared deviations of each value in distanceAvgList from avgWeekDistance. That is a population variance over days, so the divisor should be distanceAvgList.Count and not cwTempSwing. A swing-weighted variance would be a different way to do it, but it would need a term per swing or weights per day, and the list holds only one average per day. Dividing by the day count fits the data that is actually collected. One edge case still needs a look: if the list is empty the division gives NaN, but the old divisor had the same risk when no swings were recorded. I will correct the comment so it states the day-count divisor.

In the second weekly path, cwAccuracy adds swing[i] * 0.01f * accuracyAvg[i]. The 0.01 factor makes the weighted accuracy a hundred times too small compared with what the expected avgWeekAccuracy implies. I will drop the factor so the result is a plain swing-weighted sum. I am not changing the cwSwing versus cwTempSwing split for face and the other averages here.

The existing account test should pin down both fixes. The expected deviation becomes sqrt((100 + 0 + 900) / 3), one term per day over three days, instead of dividing by 5. Direction should still come out as 4, now from day averages with the face right of a square path twice. Its comment needs updating to match.